After a pet dungeon fight, the fight log reports stale information. The logged dungeon progress and current monster are the values from before the fight, not after it. The account is only refreshed later, once the fight report has been saved. The dungeon tasker also still uses an old parameter name on the dungeon entry command and an old name for the "no class" pet value, both of which have since been renamed. The tasker should build against these current names, and fight logs should reflect the real state after each fight.

In the pet dungeon path, the tasker runs the fight and then calls dungeon.LogFight(fight, pet). It saves the fight report if the fight was won and DungeonSaveFightReport is on. Only at the very end does it call ya.update(). LogFight reads Progress and CurrentMonster, so today it sees the state from before the fight. I'll move ya.update() so it runs right before LogFight, and put a comment there saying why the order matters. The save-report step doesn't appear to depend on the refreshed state, so it can stay after logging. The only side effect is that the update now happens before the report is saved, which seems fine. I still need to check that update() cannot throw on a fresh response and leave the fight unlogged.

The other edits follow renames elsewhere in the project. GetDungeonEntryCommand now takes mush instead of simulateOnly. Both call sites, the dungeon portal and the normal dungeon entry, pass false, so their behaviour should not change. PetClass.Unknown has become PetClass.None, which matches how PetCollection and PetTasker now filter classes. I'll swap it in the Where filter that builds the best pet-dungeon candidates, so the no-class value is still skipped before TopThreePets runs.

A test should run a pet dungeon fight where the account update changes Progress. It should then check that LogFight receives the progress and monster from after the update. A second test should confirm that the candidate list never contains pets of PetClass.None.